In the Lander Camp season stats panel, the triple-kill row shows the wrong label text next to its count. The row should show the proper triple-kill caption so players can tell what the number beside it means.

The switch that fills each stats panel builds the row's text from a localized string ID, a colon and the matching field of LanderCampSeasonParam. Case 2 shows nTripleKillCount but takes its caption from string ID 90094070. That ID is probably the caption meant for some other stat, not for triple kills. The caption for triple kills is string 90094073, which fits with case 3, where nPentaKillCount uses 90094074. The fix is to point case 2 at 90094073 and leave the field and the format as they are.

Some things still need a look. The string table should really have 90094073 as the triple-kill text in every language. Nothing else should rely on 90094070 being shown in this row. The other cases should be checked for the same kind of mismatch. A check should open the panel and confirm that the case-2 row reads the triple-kill label followed by nTripleKillCount.